The updater's packaging and backup paths assume Windows backslashes. When the tools run on Linux, as the new bash-driven test suite does, relative paths come out wrong or the root isn't stripped. Folder listing and package building should give correct "/"-separated relative paths on any OS.

The map-building code in the packaging namespace takes Path.GetFullPath(dir), trims a trailing '\\', and appends "\\" to form the root. It then strips that root from each file Directory.GetFiles returns and turns '\\' into '/'. On Linux the full path has no backslash to trim, so the root gets a stray "\" appended. Because of that, the root names a folder that does not exist, so Directory.GetFiles throws. So "Sub/a.txt" is never listed and IsExcluded checks nothing.

I'll use Path.DirectorySeparatorChar for the trim, the appended separator, and the Replace. On Windows this behaves exactly as before. The same root idiom appears in ListFolder, PathInside, the backup and restore code, and the running-process check, so those need the same fix. In the backup code, rel keeps backslash form so Skipped still matches. A test should build a package from a folder holding Sub/a.txt and assert that the zip entry "Sub/a.txt" exists. It should also cover a directory argument given with a trailing separator.